Readability cleanup of the flags enum converter in ObviVik.Controls.Converters. Its locals have unclear names such as `num` and `num1`, and a bool pattern variable named `flag` actually holds the checkbox state. It also has a redundant `(object)` cast. The code should read clearly without changing any behavior.

This converter caches the bound value as an int in `_value`. Convert returns `_value` ANDed with the int parameter. ConvertBack ORs the parameter bit in when the incoming bool is true, otherwise XORs it, and in both cases wraps the result with Enum.ToObject using the parameter's type. The parameter is called `num` in one method and `num1` in the other, and the bool pattern variable is called `flag`, which is misleading: the parameter is the flag and the bool is whether it is checked. I'll rename the parameter local to `flag` in both methods and the bool to `isChecked`. I'll also drop the `(object)` cast on the return, since boxing to object is implicit.

This is a pure rename and cast removal, matching the same cast cleanup in the sibling converters and in the error tracking helpers. I'm deliberately not touching the logic. Existing behavior should stay identical. A test would bind a flags enum, check Convert's masked result, and check that ConvertBack sets the bit on true and toggles it on false.